The download tests choose a bucket, page or flow by calling Pick on the list directly instead of clicking the row the way a user would. Doing this skips the real input path. Any handler that runs on a click, such as updating the picked state or refreshing a linked window, goes untested, and the tests can pass while clicking is broken. Every list choice in these tests should go through a click on the item itself.

Right now DownloadTests drives three lists by calling Pick directly. These are bucketWindow.bucketList.Pick(0) in the successful download and in the memory-capacity case, pageWindow.pageList3.Pick(1) before the page download, and flowWindow.flowList.Pick(0) before playing a flow. Everything else in these tests already goes through Click, including tabs, buttons and the stop button. The list choice is the one step that bypasses the input handling, so it doesn't check that a click on a row really makes that row picked before the download or play button acts on it.

The fix is to click the row object, for example Click(main.bucketWindow.bucketList.items[0]), and keep the same indexes so the scenarios don't change. The related screen tests are moving to the same style in step, and some of them drop explicit SelectedState.Selected1 arguments. That suggests a plain click lands on the same selection the old Pick calls used, though it is worth checking that nothing downstream depends on a different state. I could leave Pick in and add separate click tests, but then the two paths could drift apart, so one path is better.

One edge case is that a click needs the list to be laid out and the item to exist. Each call comes right after the tab switch that builds the list. If items need a frame to populate, I may need a TestScreen.Frames(1) like the flow tests use. The assertions should stay as they are: the logged success text, the pages sent to the controller, robot.Downloads.Count reaching 2, and the capacity-exceeded message followed by the progress window closing. Those now also confirm that clicking picked the right entry.